Client scripts can't be run by id today. Nothing maps a script id to its script file, so an automat asked to load a script has no file to open. The data loader needs to fill the script-id table alongside the other templates at startup, so scripted behaviour can actually run.

DataManager's startup pass fills each template's mTemplateList from its table: GlobalVar, ActivityPrototype, ActivityPrize, ItemBoxAct and the rest. ClientScriptsDef has a static dictionary keyed by id, with a field m_strScriptFileName. Nothing populates that dictionary, so it stays empty. The automat code probably looks up an id there to find the file under Graphml/Bin, and that lookup can't succeed. The fix is one more line in the same pattern: LoadTable<ClientScriptsDef>(ReadData("ClientScriptsDef")). Lazy loading inside the automat would break the convention that all tables are ready once startup finishes, so I'm not doing that. The data file still has to exist under that exact name, and its columns have to match the field names.

The new AutomatTests test builds the table with DataManager.LoadTable from inline text rather than through ReadData. It then checks that loading script ids 9001 and 9002 resolves their file names. It also covers states, transitions, timers, handler calls and a pushed automat. This loading line just makes real data reach that same dictionary.